The round-trip test for NFS-e only checks that a saved RPS keeps its service value, description and client when it is listed and reopened. It never exercises deductions or the ISS calculation. A regression in how the base of calculation or the ISS is computed, saved or reloaded would therefore go unnoticed. The test should also cover a service with deductions and a rate. It should confirm that the reopened RPS shows the base as the service value less deductions, and the ISS taken on that base.

SavedNfseIsListedAndOpensAgain fills frmCadNFSe2 with a client, a service value of 250 and a description, then clicks BtnGravar_Click. It finds the RPS through frmCadNFSeAcbr and reopens it in the editor. It asserts only txtVlrServPrestado, meDescricao and the client id. Nothing touches deductions, rate, base or ISS, so the fiscal arithmetic is never pinned end to end. I'll extend this test instead of writing a new one, because the save/list/reopen setup is already here. What matters is that the computed values survive persistence, not only that they are computed on screen.

Before saving, I'll set txtVlrDeducoes to 50 and txtAliquota to 5. Setting EditValue through the helper probably doesn't fire the recalculation, so I'll invoke TxtVlrServPrestado_Leave to trigger it, the same way a user leaves the field. It's worth checking that this handler really recomputes the base and ISS from deductions and rate. After reopening, I'll assert txtBaseCalculo is 200 and txtIss is 10, which is 5% of 200 and not of 250. That distinguishes the ISS taken on the net base from the ISS taken on the gross value. I'll also update the comment above the test so it states the rule being checked.